Calling GetUpdatePackageVersions through the v2 SDK update client stub fails. The stub sends a SOAP action ending in "GetUpdatePackageVersionss", which has an extra "s" and does not match the service operation. The client should send the correct action so version lookups work.

The SoapDocumentMethodAttribute on GetUpdatePackageVersions builds its action URI from two concatenated string pieces. The second piece is "ersionss", so the action becomes ".../sdkupdate/v2/GetUpdatePackageVersionss". A document-literal service usually dispatches on the SOAPAction header. It probably does not recognise that action and faults, and the client then never reaches response deserialization. The request element name, the namespace, and the response array and item names already say GetUpdatePackageVersions and updatePackageVersion, so only the action string is wrong.

The fix is to change the second piece to "ersions" and leave the split literal as it is. The concatenation is harmless, and keeping the file's format keeps the edit small. I still want to check the other methods in this stub and the service's WSDL, because the same kind of typo could be in another action, and the WSDL must agree on the exact operation name. A test should build the client and assert, by reflection, that this method's action equals the namespace followed by "/GetUpdatePackageVersions". If possible, it should also run a call against a stub endpoint and check the SOAPAction header that is sent.